Getting the repository list through dp_getrepositories doesn't work. It asks for adp_getrepositories under the GeneXus.Security.API namespace, but that type and its related security API types live under Artech.Security.API. The procedure should reach the real implementation so the admin repository listing works again.

Right now dp_getrepositories puts the admin user name and password into the args array. It then calls ClassLoader.Execute with the namespace "GeneXus.Security.API" to load adp_getrepositories by name at run time. The types for this feature now sit in Artech.Security.API. That includes the repository and error SDTs and the queued Iadp_getrepositoriesQC interface, which declares execute with the user name and then the password. So the lookup by name probably finds nothing. I could move those types back into GeneXus.Security.API. Instead I'll fix the namespace string passed to the loader and add a using for Artech.Security.API, so the procedure can refer to those types directly. A sibling file in GeneXus.Security.API needs the same using.

The argument order has to stay user name first, then password, because the comment in the code ties that order to the execute signature. I should check whether any other ClassLoader calls still pass the old namespace string. A test should call dp_getrepositories with admin credentials and confirm adp_getrepositories actually loads and runs with the arguments in that order.